The comparison-addition helper for indexed sessions lives in the wrong partial file of DiskSpaceWindow. It sits with the session view's list-range and input plumbing, not with the dialog-driven code that uses it. Move it next to that related code so each file stays cohesive, with no change in behavior.

Right now ComparisonAddition is a nested class inside IndexedSessionView in this file, next to ListRangeInput. It holds the previous lease, the mapping and the jw dialog. Its AddAsync forwards to the window's AddIndexedComparisonSessionAsync, reaching through dialog.fbl.fbf.fbd for the window, source and services. Nothing else in this file relates to comparison adding, and the dialog-loading code (fbl.loading, browse.IsEnabled) is in another partial of the same nested type. The class belongs there.

Because both files are partials of IndexedSessionView, I can move the class verbatim. Its nesting, its internal visibility and its fully qualified name all stay the same, so callers don't need to change. I need to check that the destination file already has usings for ImmutableDictionary, Task and CancellationToken. If it does, nothing else breaks. A test has little to pin down beyond the build succeeding and comparison addition still calling AddIndexedComparisonSessionAsync with the same arguments.